The ice game and the memory game cannot be played in the headless scene. The GAME object carries only its main script: it has no screens, no dispenser, no belt, no dirt catcher, no scoreboard and no pause signs. The ice cubes, glasses and memory tiles the games spawn are also missing. As a result, tapping into either game breaks or does nothing useful. Both games should run end to end: dirt ends the ice game, a video continues it, points pay coins and records are submitted, and memory boards are dealt, paid for and timed out.

Today the scene builder creates GAME with nothing on it but GAME_ICE. It sits at the origin and has no children. GAME_ICE and its helpers look up many named children: the GO_GAME_ screens, VOLATIL_AQUI, the DISPENSADOR with its DISPENSADOR_ON light, audiogame, the belt, the roller, the scoreboard, the sign and the two pause signs. None of these exist yet. The prefab table has entries for pixels and the score animation, but none for the ice cubes, the glasses or the memory tiles. So as soon as a game starts instantiating them, it has nothing to spawn.

My plan is to build the whole game subtree in the builder. Building it lazily inside the tests would hide the layout from every later test. The comment gives the camera's game view as (6, -9), so I place GAME there. That way cubes, glasses and tiles land on screen, and taps can reach them. Six GO_GAME_ screens are created and only index 0 is left active, so the game starts on its menu. GAME_PARTICULAS goes on GAME next to GAME_ICE. The MARCADOR child gets GAME_SCORE and the LED components, CARTEL gets GAME_CARTEL, and each pause sign gets a GAME_PAUSE.

The physics pieces need real colliders and sizes, because their behaviour is collisions. The belt, CINTA, carries transportador and a wide, thin BoxCollider2D at local y -4.2. Cubes that miss a glass land on it and count as dirt. Below the belt sits DESTRUCTOR, a 30 by 1 trigger at y -7, which removes whatever falls off. Each cube prefab, PF_ICE_0 to 2, gets GAME_CUBITO, a Rigidbody2D so it falls, and both box and circle 2D colliders, scaled to 0.3. Each glass prefab, PF_VASO_0 to 7, gets VASO_JS with its id_vaso set. It also gets a child named selec holding a Selector and a 1.2 by 0.8 trigger, raised 0.2. That trigger is what catches cubes. The memory tile prefab, PF_FICHA, gets only a 3D BoxCollider. Tiles are tapped, not hit by physics, and the game turns that collider off on matched pairs.

There is one edge case in the glass loop. The lambda must copy the loop index into its own local before capturing it. Otherwise every glass would read the final value of i when instantiated, and every id_vaso would be 8. The cube loop doesn't use the index inside its lambda, so it needs no copy. The dispenser light is created inactive, since the game turns it on itself.

A few other things have to move with this. BUILD_STATIC probably needs an AudioSource as well: once the games start playing sounds through the shared sound object, it will likely ask for one, so I add it there. The memory board itself is dealt by CARGAREMEMOMEMO. Each level adds tiles up to 48, gives four seconds per tile and pays NIVEL coins. Tiles are named FICHA_tile-icon so a test can pair them by name. I also still need to look at how taps resolve in the host and whether anything else reaches for these children.

The tests should pin the observable flow. In the ice game, dropping cubes with no glass under the dispenser drives dirt to 100 and ends the game. Continuing with a video halves the dirt to 50. Caught cubes score 100 points, which pays three coins. Pause opens by button and by back, and closes by button. Ending records and submits the score to the leaderboards. In the memory game, the first board deals 8 tiles. A wrong pair flips back to 180 and stays tappable, while a right pair loses its collider. Clearing the board pays one coin, the next board has 12 tiles, and running out of time saves the pair record and shows GO_GAME_4.